The XML sheet-object parsers use cryptic local and parameter names, such as `ttype` for the lowercased object type and `str` for the text passed to `FixTranslation`. Several parsers in the same namespace repeat this logic nearly line for line, and the vague names make them harder to read and compare. I want descriptive names applied the same way in all of them, with behaviour unchanged.

In this parser, `node.Type` is lowercased into `ttype`. That value decides whether the object is a graph or straighttable, and it also becomes the prefix of the extra `QvSheetItem` type, for example "graphCyclicObject". `FixTranslation(string str)` handles text starting with "=Minstring": it reassigns `str` to the part between the first pair of single quotes, and on an exception it logs and returns the input. Neither name says what it holds. I'll rename `ttype` to `lowerType`, which states that the value is lowercased and explains the lowercase prefix in the generated type names. I'll rename `str` to `text`. This is a pure rename, so no conditions, substrings or string concatenation change.

The sibling parsers share the same blocks, so I'll apply the identical renames there too and keep them aligned. One of them also declares a `foreach` variable `childNode` while its `Select` lambda uses a parameter of the same name. I'll rename that loop variable to `childItem`, since it holds a parsed `QvSheetItem` and not an `XmlNode`. I'm not trying to merge the duplicated methods in this pass, and I'm leaving the odd log message alone. No new test is needed. Existing tests around cyclic-object type strings and Minstring extraction should still pass unchanged, and a build confirms that every reference was updated.